When an update check fails in the background service, for example because the feed is unreachable, the exception ends the service's loop, so no later checks run. A failed check should be logged and the service should keep checking at its normal interval.

Today `UpdateBackgroundService` loops until the stopping token is cancelled. Each pass creates a fresh scope and awaits `CheckForUpdates`, then waits for the interval. Nothing catches an exception from the check, so it propagates out of `ExecuteAsync`. That completes the execute task, and the service stops checking for the rest of the process lifetime. I wrap the scope and the check in a try/catch. The catch logs "Could not check for updates" through `_logger` and lets the loop fall through to the usual delay.

I filter with `!ex.IsFatal()` from Speckle.Sdk, so fatal exceptions still escape as they do elsewhere in the codebase. Cancellation during the delay stays outside the try, so stopping still ends the loop. A cancellation thrown inside the check would now be logged as a failure, though. The tray's manual-check handlers probably need the same protection, since they are async void. A test should point the feed at an unreachable address and assert two things: the error line is logged, and `ExecuteTask` is still running.